The form test base class leaves loose ends. Its temporary test directory is exposed to every derived test class even though it is only base-class setup detail. Its registry key is not persisted after the original Language value is restored. Tests should leave the user's stored setting reliably intact and keep fixture internals private.

FormTest opens a shared static RegistryKey under Software\Telbebex\TordeTra. It records the stored Language value, creates a random temp directory as Dir and makes it current. On teardown it restores the old current directory, deletes Dir recursively and writes the stored value back through the Language setter. Nothing then flushes Key. Because the key is static and never closed, the restored value can sit uncommitted while later tests or the test process keep running. Flushing right after restoring is the smallest fix. Disposing the key is not an option, since it is static and shared across every test instance.

Dir is explicitly declared protected. Derived tests probably do not use it directly, so I make it private. Before I do, I still need to check the derived classes compile without it. A test should confirm that after teardown the registry's Language value equals what it was before the test started.